In UpPanelManager, the swipe distance limit is named `_swipeThrustHold`. The name reads as a mangled "threshold" and makes the swipe check harder to follow. It should have a plain, correctly spelled name. Swipe behaviour must stay exactly as it is. Other scripts are getting similar naming cleanups.

UpPanelManager keeps a readonly float, `_swipeThrustHold`, set to Screen.width / 5f. Its doc comment says a swipe must travel a fifth of the screen width. The drag handler returns early unless Mathf.Abs(dragAmount) is greater than this value and canSwipe is true. The field is really a threshold, and "ThrustHold" is an unclear misspelling of that. I'll rename it to `_swipeThreshold` and update the one comparison that reads it.

The field is private, so any other reference has to be in this class. I still need to search the class for further uses so nothing is left on the old name. Nothing else changes: the value, the strict greater-than, the canSwipe gate and the note that dragAmount is not reset on a new press all stay as they are. This is a rename only, so a test just needs to confirm that a drag just past a fifth of the screen width still fires one swipe and a shorter drag does not.